The tutorial menu and the intro pages need to know how far the player has ever travelled. Each tutorial unlocks at its own distance: the huge-monster guide first, the fly-monster and wall-running guide later. The intro pages should offer a skip only after the player has finished that lesson once. The statistics service gives none of this today, so the gating and skip behaviour cannot work.

The statistics service currently ends with the gender-change region and keeps everything in PlayerPrefs. Nothing in it reports the best distance travelled, and nothing says whether a guide has been done before. The guide tips popup already compares GetMaxTravel against UNLOCK_HUGEMONSTER_TRAVEL and UNLOCK_FLYMONSTER_TRAVEL. The new function-open service does the same against its table, so the interface needs GetMaxTravel, the two CanSkip queries and the delete call. I'll put the thresholds here as public constants, 3 for the huge monster and 5 for the fly monster, so the popup and any test can refer to them. Max travel is read from its own key and defaults to 0, so a fresh player sees everything locked.

The skip checks should not keep a second flag. They should ask the newbie guide service, whose GetNoQiangzhiHugeGuide and GetNoQiangzhiFMFYZBGuide already hold that state. Skipping clears the games-played counter for the fly-monster and wall-running guide and saves right away, like the other setters here. Tests should set MAX_TRAVEL_KEY directly. At travel 2 the huge guide shows locked and does not start. At 3 the huge guide starts, while the fly guide stays locked until 5.